Filtering MsOfficeAdminCalendar records by an exact subscription expire date does not work. A caller can pass a specific subscriptionexpiredate, but only the from/to range bounds reach the request. The exact-date value should also be sent as a filter, so results actually narrow.

The filter builder appends query parameters to Filters one field at a time. Each appended value is URL-encoded or date-formatted, then followed by "&". For the subscription expire date it handles only from_MsOfficeAdminCalendar_subscriptionexpiredate, and probably the matching "to" bound. The nullable subscriptionexpiredate parameter is never checked. A caller passing an exact date therefore gets unfiltered results with no error. The date parameter was probably just skipped when this block was written.

My fix is to follow the existing pattern. When subscriptionexpiredate.HasValue, I append MsOfficeAdminCalendar_subscriptionexpiredate using the same "yyyy-MM-ddTHH:mm" format the range bound uses. I place it just before the "from" check so the query string order stays readable. The name mirrors calendarid's prefix, but I still need to check that the server reads that exact key. Other nullable date fields may have the same gap and are worth a look. A test should pin down that an exact date produces the formatted parameter, and that null adds nothing.